The data-saving test screen no longer compiles against the current project. Its utilities import uses the old namespace casing, MelvoTra.Utils, and its return-home handler sends users to start scenes that no longer exist. The screen should build again, and returning home should land on the current shop scene for phone or tablet.

DataSavingTest imports MelvoTra.Utils, but the project now uses the namespace Melvotra.Utils. The other files that still carry the old import are moving to the new casing too. C# namespaces are case-sensitive, so the old import probably no longer resolves. OnReturnHomeClick picks SCENE_NAMES.startPhone or SCENE_NAMES.startTablet depending on SETTINGS.PhoneMode. ChooseLevelControllerBehaviour and InitSceneManagerBehaviour are switching to ShopPhone and ShopRedesign, so I'm pointing this screen's "home" at those too. The SCENE_NAMES members the code still references need checking against the enum.

I'm keeping the existing cast-and-ToString form with the PhoneMode ternary, so phone and tablet still branch the same way and only the targets change. The scene names also have to be in the build settings, or LoadScene fails at runtime. A test would set PhoneMode both ways and check that the loaded scene is ShopPhone or ShopRedesign.